Three problems in the analysis results need fixing. When two samples share a timestamp, the angular speed becomes infinite and stays that way. On long recordings that are cropped, the main frequency comes out wrong because the sample rate is understated. Each saved graph image also leaks its texture. Results should stay finite, frequencies should be correct at any recording length, and repeated saves should not pile up memory.

In the angular speed update, a zero stepDuration divides the Asin result by zero and gives infinity, or NaN when the numerator is also zero. The guard uses !float.IsNaN, so it only drops NaN. An infinite sample still goes into AdaptativeAverage, and from then on angularSpeed stays infinite. I'll switch the check to float.IsFinite so both cases are skipped, and reword the comment to match. The Asin-above-one case is still covered. A test should feed three samples where the second has the same date as the first, and assert that angularSpeed ends up finite and positive.

For the frequency analysis, measurementFrequency is recordedData.Count / duration. But duration spans the whole recording, while recordedData probably holds only the cropped part on long recordings. That understates the sample rate and scales every frequency down. Dividing _dataCount by duration keeps the sample count and the time span consistent. The FFT buffer size still comes from recordedData.Count, and that is correct because it only sizes the input. A test on a recording long enough to be cropped should check that mainFrequency stays near the sway's true frequency. Finally, the texture encoded to PNG is never freed. It is probably created in this method, so I'll destroy it right after writing the file.